Two faults in the game's main controller show up once a session runs longer or does more than one thing. The estimated server time drifts ahead the more often it is asked for, which throws off anything timed against it. The account-binding reply also crashes when the binding screen is not open. Server time should stay correct however often it is read, and a binding reply should never crash the game.

The server-time getter advances g_svr_time by sub_time, which is probably the gap between now_client and the last stored local time g_lcl_time. It never stores now_client back into g_lcl_time, so each call adds the whole time since the original sync again. Two reads a second apart then move server time forward far more than a second. Storing now_client as the new g_lcl_time right after the advance makes each call add only the time since the previous call. A test should read the time several times over a known stretch of game time and check that it moved forward by that stretch, not by a growing sum.

The binding-result handler calls bindingFailed or bindingSuccess on aBindingController.sInstance in every branch. That instance is probably set only while the binding UI exists, so a reply that arrives after the panel closes, or on a fresh start, throws a null reference. I am guarding each call with a null check rather than restructuring. The error panels, the saved PlayerPrefs and the m_localGameData updates still run either way. A test should deliver each result code with no binding controller alive and confirm nothing throws.